The GameUI class does not build. Its public members (panel getters, the IniPanel_* family, load-progress setters, show/hide and close helpers, the HUB transform lookups and the finger and drag forwarders) are all declared as overriding, but GameComponent offers nothing for them to override. That one error stops the project from compiling, so the game cannot start at all. I want GameUI to compile with its runtime behaviour unchanged, and I want subclasses to still be able to replace any of these members with their own versions.

GameUI derives from GameComponent and holds the UI layer slots: Panel_BG, Panel_Dowm, Panel_Middle, Panel_Up, Panel_Pop and Panel_UpPop. Almost every public method on it carries the override modifier. Among them are AddAnyPanelOpen, AccAnyPanelOpen, IniEnd, the SetLoadValue overloads, GetCamera_UI, the GetPanel_* and IniPanel_* methods, HidlPanelAll, ShowPanelAll, PanelAction, the ClosePanel_* methods and the OnFinger/OnDrag forwarders. C# only accepts override when a base class declares a matching virtual, abstract or override member. These methods are UI-specific, and as far as I can tell GameComponent has none of them, so every one raises "no suitable method found to override". That alone is enough to fail the build.

I can see two other ways to fix this. One is to declare all of these as virtual or abstract on GameComponent. I don't like that, because every component would then carry panel slots, camera lookups and load bars that have nothing to do with it. The other is to delete the modifier and leave the methods non-virtual. That compiles, but any subclass of GameUI that overrides, say, IniPanel_Pop or OnFingerDowm would break, and the class is clearly written to be specialised. Declaring them virtual on GameUI puts the extension point where the behaviour lives, and existing overrides in subclasses keep working. I'm changing only the modifiers. Method bodies stay exactly as they are.

That keeps the current semantics in place, and the comments already describe them. SetLoadValue and SetLoadValueLog write into whatever panel sits in the Pop slot, so IniPanelLoad has to run first. PanelAction relies on Unity's bool conversion to skip destroyed panels, and it also skips the target panel. HidlPanelAll and ShowPanelAll never touch BG or Panel_2DUP3D. The IniPanel_* methods return the existing panel when its name matches and do not fire AnyPanelOpen in that case. All touch and drag input goes to GetPanel_Dowm(). None of this should move.

I need to be careful about names the base might really declare. IniEnd is described as a second initialisation step and sounds like a lifecycle hook. If GameComponent does declare IniEnd, or any other of these names, as virtual, then marking it virtual here would hide the base member (a CS0114 warning) instead of overriding it. Calls made through a GameComponent reference would then quietly skip GameUI's version. So I'll check GameComponent name by name, and keep override on any member it genuinely declares. The initialisation method above IniEnd is left as it is. I also need to check whether any caller reaches these methods through a GameComponent-typed reference, because that call would not resolve either way. It probably calls through GameUI or a subclass.

Beyond GameUI itself, I should search for subclasses that override these members and make sure their signatures still match, including the double-space forms such as "public virtual  Panel". Those are harmless, but they are worth leaving consistent. Other classes in the project may have the same override-without-base problem and will need the same treatment before the whole thing builds.

A test should first pin down that the project compiles. Then it should cover behaviour. If SetLoadValue is called before IniPanelLoad has filled the Pop slot, it fails. PanelAction leaves the target panel and destroyed panels untouched. Reopening the same name in IniPanel_Pop returns the same instance without firing AnyPanelOpen. A subclass that overrides one of these methods, for example OnFingerDowm, is the one actually dispatched to when called through a GameUI reference.